In the activity fund panel, when a player buys a fund or claims one of its payouts, the button changes to "已购买" or "已领取". If the player switches to another fund and then comes back, the panel shows the fund as unbought and the payout as unclaimed again. This looks wrong and invites repeat clicks. The bought and claimed state should survive re-showing the fund.

The handlers for the ActivityFundReceive and ActivityFundBuy replies restyle the clicked button with SetUIButtonState, on nowClickItem or btnBuyTarget. They never touch fundList, the data the panel probably rebuilds from when a fund is selected again. So the next render reads the stale buyState and hasReceieveList and shows the old buttons. Reloading the funds from the server on every tab switch would also work, but it costs a round trip. Updating the cached entry right where the success reply is handled is simpler and keeps the button and the data in step.

For each handler I find the fundList entry whose fundId.ToString() matches btnBuyTarget.name. On a buy I set buyState = 1. On a claim I add int.Parse(nowClickItem.parent.name) to hasReceieveList, which assumes the row's parent is named after the payout index. I should check that the render code reads that same index. The buy path also runs the fundTypeArrange unlock logic, and that stays as it is. The test should buy the first fund and claim a payout. It should then fail to buy the second, re-select the first, and assert the screen shows both "已购买" and "已领取".